SMTP recovery and the folder handlers disagree on which value means "no error": recovery uses SUCCESS, the folder handlers return result_ok, and the base class treats UNKNOWN as no error. All of them should use one convention. Then recovery stops retrying once SMTP is reachable again, and successful faxes get their page count from the fax data.

Right now, when SMTP.Instance.IsValidServer() returns true, the recovery tick logs that it is OK and sets base.Error to SUCCESS. StartNewTimer only calls base.StartNewTimer when Error is not SUCCESS. The base class, though, documents its error field as "UNKNOWN means no error", and the folder handlers return result_ok. So recovery uses a different no-error value from everything else. I could make SUCCESS the shared value, but the base class already documents UNKNOWN. I will keep UNKNOWN, set it on a good SMTP check, and compare against it in StartNewTimer. The base field should start as UNKNOWN, and the folder handlers' HandleFiles should return UNKNOWN as well.

The failure branch still needs a look. It must set something other than UNKNOWN, or recovery would stop while SMTP is still down. Separately, the page-count check has to test ValidResult against result_ok, since SUCCESS no longer means success. Parsing the stored valid_result should fall back to result_un_permited. A test should check that a valid server starts no new timer and an invalid one does.